Opening the quick help dialog of the Apply Mask effect leaks resources on every opening. Each time, a new bitmap is built from the embedded icon PNG and turned into a native icon handle, and neither is ever released. Repeated use of the help window should not pile up GDI objects. Both should be freed once they are no longer needed.

When the quick help form is set up, the code reads StaticIcon twice, once for the null check and once for the cast. The comment notes that every read creates a new Bitmap from the embedded PNG, so two bitmaps are made and neither is disposed. GetHicon then hands back a native HICON. Icon.FromHandle wraps that handle but does not own it, so disposing the Icon would not free it either. The result is two leaked bitmaps and one leaked icon handle per opening of the dialog.

I plan to read StaticIcon once into a local and dispose that bitmap right after GetHicon, because the HICON is independent of the bitmap. I keep the handle in a local that starts at IntPtr.Zero, and I call DestroyIcon through a new user32 P/Invoke after ShowDialog returns, since the form uses the icon until then. When StaticIcon is null, the handle stays zero. DestroyIcon on zero should just fail harmlessly, though guarding the call would be cleaner. A test could open and close the dialog many times and check that the process GDI object count stays flat.